Database services (table/view lists, column lists, table info) dispose their session unconditionally when a call ends. When a caller builds a service around a session it already owns, for example one carrying an open transaction, that session is torn down or returned to the pool underneath the caller. Services should release only sessions they obtained themselves and leave caller-supplied sessions alone.

Right now each list method in this service wraps OpenSession() in a using block. OpenSession hands back current_session when the service was constructed with one, so the using block disposes the caller's session at the end of GetTableAndViewList, GetTableList or GetViewList. In the test where a session runs a transaction and several services are called in turn, the caller's session would end up disposed, and probably back in the pool, while the caller still expects to use it. The ownership rule belongs in one place, so I'm adding a protected CloseSession(Session) to the base class. It disposes only when current_session is null, meaning the session came from the pool. Each method then uses try/finally with CloseSession instead of using. I'd rather not make Session.Dispose itself ownership-aware, because the base class is the part that knows who supplied the session.

The same pattern also has to change in the column list and table info services. A test should open a session, pass it to several services, and then check that SessionManager.Session hands back a different instance, which proves the caller's session was not returned to the pool.